Two private ushort fields in the protocol class are named with a "b" prefix, m_bLaserOn2Cfg and m_bLaserPowerMode. Elsewhere that prefix marks booleans, for example m_bLaserMOD1High. The names should match the field types, so readers don't take these multi-value settings for flags. The public properties and behavior must stay the same.

Here the naming convention puts a type prefix after m_. Booleans use m_b, such as m_bLaserMOD1High and m_bLaserMOD2High. The two fields behind LaserOn2Cfg and LaserPowerMode are ushort but still carry the b prefix. LaserOn2Cfg defaults to 2, and its doc comment ties it to a two-bit field read from LaserModeConfig bits 10-11, so it is plainly not a flag. The misleading prefix invites someone to treat the value as true or false. I'll rename both fields to use "us" for unsigned short. This is the same kind of cleanup as the rename of the byte-array locals in the EventData serializer to abyte names.

I could change the neighbor m_uiLaserPowerPort too, since "ui" does not fit ushort either. I'm limiting this pass to the two misleading "b" names. The fields are private, so only the getters and setters of LaserOn2Cfg and LaserPowerMode reference them in this file. I should still search the file for any other uses before renaming. The public API, the defaults of 2 and 0, and the logic stay as they are. Nothing new needs testing beyond the build passing and the existing property round-trips holding.